This fare-setting panel borrows its fare-mode tags (balance, weight, hand) from the gold fare panel, so it only works as long as that other panel keeps those names and values. The panel should rely on mode tags of its own, so it stands alone and the two panels can change separately. Its behaviour must not change: it still labels each mode's fare range and still splits a value into its mode and amount. The related T9096 response also needs to carry the fare type, mode and min/max range so this panel can be fed from it.

Right now the panel refers to the tags through `PanelGoldFareSetting.FARE_MODE_TAG_BAL`, `_WEIGHT` and `_HAND` in two places. The first is the range-label code. For each record it normalises `min_value` and `max_value`, adding a leading "0" when a value starts with ".". It then compares `fare_mode` against each tag. If both bounds equal the undefined constants, it writes "(未设定区间)" into `lbBalFareArea`, `lbWeightFareArea` or `lbHandFareArea`. Otherwise it writes "(min~max)". The second is the parser. It looks for the tag text of `txtMatchBalFareValue`, `txtMatchWeightFareValue` or `txtMatchHandFareValue` in `v_pgfValue`. It then puts the mode tag in `pStr[0]` and the trimmed remainder in `pStr[1]`, with a null path when no known tag is found.

The problem is coupling, not wrong output. This panel's notion of a fare mode is tied to another class it has no other reason to know about. I plan to refer to the tags unqualified, so they resolve from this panel's own scope. I prefer that to keeping the qualified names, because those keep the hidden dependency. I also prefer it to copying string literals into each comparison, because literals would scatter the same value across six spots. I still need to check where the unqualified names will resolve: a declaration in this class, or probably a shared base. If they are missing, the build fails. If they exist but hold different strings than before, every comparison with `fare_mode` quietly stops matching and no label gets set.

Alongside this, `RspT9096` gains `fare_type_id`, `fare_mode`, `min_value` and `max_value` as string fields, which the range-label code reads. I will also drop its unused using directives. Whatever fills those fields from the message probably needs a look, so they are not left as empty strings. An empty `min_value` would not start with ".", but it would not match the undefined constants either, so it would render as "(~)".

A test should cover each of the three modes. It should check that a record with undefined min and max gets "(未设定区间)" on the right label. It should check that ".5"-style bounds show up as "0.5". For the parser, a value with each tag should give the matching mode tag and the trimmed amount. A value with no tag should keep the existing null behaviour. That fixes the tag values as well as the flow, so a change to the tags gets caught.